Loading a local disk record ignores the condition the caller passes in, so the entity can be filled from another user's row. The lookup should return the first row that matches the given condition, and should still work when no condition is given.

Today `SelectCommandReader` on the local disk logic class never reads its `where` argument. It hands `dal.SelectCommandReader` only the bare table name "HG_dms_localdisk" with null parameters. Whatever row the reader yields first fills the entity, whoever it belongs to. How BaseDal treats a bare table name is unclear, and I don't want the result to depend on that. So I'll build a complete statement: select everything from HG_dms_localdisk, and append " where " plus the caller's condition only when `where` is non-empty. Null or empty then gives the unfiltered query, which keeps the old "first row" behaviour for callers that pass nothing. The rest of the method, which reads the first row and maps it, stays as it is. I'll also rewrite the summary and inline comments so they say the condition selects the row.

I still need to check that `dal.SelectCommandReader` runs its first argument as command text and doesn't expect a table name only. I also need to look at how callers build their `where` strings, because the text goes into the statement verbatim. A test should seed two users' rows and check that a condition on the second user fills the entity from that user's row. A second test should check that an empty `where` still returns a row.